When fast-use is on in the add-experience window, the bulk-use cap for partner and mount experience items is computed wrongly. It compares the number of items needed to fill the current level's gap against the quick-use count scaled by the item's value. So with larger item values, the "use only what's needed" path triggers far more often than intended. The cap should be a plain item count: use the smaller of the quick-use count and the items needed to fill the gap.

Right now, in the fastUse branch, the partner check takes (mPartnerInfo.maxExp - mPartnerInfo.exp) / nowItemInfo.itemValue. That is a count of items. It then compares this against QuickUseCount * nowItemInfo.itemValue, which is items times experience, so the units don't match. The existing comment even works an example: gap 1000 with itemValue 100 gives 10 < 5000. The threshold grows with item value, so high-value items almost always take the partial branch, even when the gap needs more than QuickUseCount items. The mount branch repeats the same expression using mMountInfo. The fix is to compare the item count directly against QuickUseCount in both places and drop the misleading comment.

The partial branch itself stays the same. It floors the count through integer division and clamps it to at least 1 with Mathf.Max, so a gap smaller than one item's value still uses one item. The else branch probably uses QuickUseCount, but I should still confirm that. A test should cover a gap needing more than QuickUseCount items, which should use exactly QuickUseCount. It should also cover a gap needing fewer, which should use the floored count, and a gap below itemValue, which should use 1. All three should pass for both partner and mount.